When the server asks for a client certificate but names no acceptable issuers, the client's certificate selection finds nothing and offers no certificate, so authentication fails. In that case every certificate in the user's personal store should be a candidate, so the user can still pick one.

The client opens the CurrentUser "My" store and filters its certificates by whether `issuers` contains each certificate's Issuer. That result goes into `fitting`. If there is more than one candidate, the user gets a choice through `Pick`. Otherwise the single match, or null, is taken and cached in `certificateCache` under the server name. The TLS protocol lets a server send an empty list of certificate authorities, which means any certificate is acceptable. With an empty `issuers` array, `Contains` is false for every certificate, so `fitting` is empty and null gets cached. That is wrong.

The simplest fix is to treat an empty issuer list as "no restriction" inside the same predicate. Then the rest of the flow, including `Pick` and caching, works unchanged. I still need to check whether `issuers` can arrive as null, since that would throw. Tests should cover three cases: an empty list returns all store certificates, a non-empty list still filters by Issuer, and a single certificate skips the picker.